The lookup tables used by the image list code sit under namespace names that say nothing about what they do: ImageIndexMapsA and ImageIndexMapsB. One table turns the Masked setting into native creation flags, and the other turns the resource type into a load-image type code. Anyone reading the code where the native list is created or loaded has to go and find these tables to learn what they do. The wanted outcome is namespaces named for what each table means, with no change in behaviour.

Today the code that creates the native handle calls ImageList_Create. It ORs 254 with an entry from ImageIndexMapsA.ImageIndexMapA.IndexMap, picked by Masked (1 when masked, 0 when not). The two resource-loading paths, ImageList_LoadImage and ImageList_LoadImageById, both use ImageIndexMapsB.ImageIndexMapB.IndexMap, indexed by the byte value of ResType. The tables themselves work fine. The trouble is only that the namespace names carry no meaning, so a call site reads as an opaque lookup.

I am renaming the namespaces, not the structs. ImageIndexMapsA becomes ImageListMaskFlags and ImageIndexMapsB becomes ImageListResourceTypes. The struct names ImageIndexMapA and ImageIndexMapB and their IndexMap fields stay as they are. That keeps the change small and avoids touching the struct declarations and their layout attributes. Renaming the structs too would be tidier but would spread the edit further, so I am leaving it for now. In this file every reference is fully qualified with global::. That means updating the three call sites is enough here, and there are no using directives to fix.

Other places need to follow. The namespace declaration for the A table changes in its own file. The B table's namespace declaration also has to change, and I still need to look for any other code that refers to either old name, because a missed reference stops the build. No logic moves, so a test only needs to pin behaviour that was already there. Creating a list with Masked true and with Masked false should still pass the same flags. Loading a resource, both by name and by ID, should still map each ResType to the same native type and succeed or fail as it does today.